Several filter members carry names that say nothing about what they do, such as `EnumFormatter.hic` and the criteria's `__nda9027a0cf7671e13319bcc6`. Readers can't follow how a file selector tests paths and archive entries. These should get descriptive, consistent names without any change in matching behaviour or in the text `ToString` produces.

`AttributeFilter` overrides two members from `FileFilterBase`, `MatchesPath(string)` and `MatchesEntry(ArchiveEntry)`. `FileSelector` reaches its criteria through `__nda9027a0cf7671e13319bcc6`, a name whose meaning is unclear. `ToString` builds its text with `EnumFormatter.hic`, which from its use turns a comparison value into readable text. I'm renaming the two filter overrides to `Evaluate` overloads so they match the `Evaluate(path)` and `Evaluate(entry)` methods that `FileSelector` already has. `hic` becomes `GetDescription`. The bodies stay as they are: directories still skip the attribute test and match under every comparison except EqualTo, and entries still go through `MatchesAttributes`.

Because these are overrides, the base class declarations and every other subclass, including `FileTypeCriterion`, have to be renamed at the same time, or the build breaks. `EnumFormatter`'s definition and all its callers need the same rename. I still need to check for any remaining uses of the old names. Tests should confirm that `ToString` output is unchanged and that paths, directories and archive entries give the same match results as before.